Directional dashes ignore the analog stick whenever it points left or down. A stick held purely left or down falls back to the digital buttons instead of aiming the dash. Analog aiming should work in every direction, with only a centred stick using the digital buttons.

When dashParams.directional is set, the code uses the analog stick only if leftAnalogX or leftAnalogY is strictly greater than zero. A stick pushed left or down, where both components are zero or negative, fails that test and drops to the digital-button path, which may not be pressed at all. That is the bug. The nearby comment even describes this as if it were intended. The fix is to test for any nonzero component. Then a centred stick is the only case that reaches the digital buttons, and the comment should say so.

The clamp that zeroes positive dashY stays as it is, so the dash still never aims up. A stick pushed straight up enters the analog branch and ends up with dashX and dashY both at zero, just as it did before. I should check what a zero vector produces further down. The comparison against exact 0.0 also means tiny stick drift now counts as input; any deadzone probably needs a look elsewhere. Tests should cover pure left, pure down, diagonal down-left, straight up, and a centred stick falling back to digital.